After registering a new client, the customer list sometimes fails to show them, because the search runs with a leftover marker value in the search box. Also, a cancelled or superseded reading-preview run can clear the active preview request that belongs to a newer run. Both need fixing.

After `InsertCustomer`, the registration path sets `CustomerSearchText` to the marker string "__archived__", calls `SearchCustomers` with the new id, and only then clears the text. The comment says the marker is there for this one search only. But whatever the marker means to the search, it is still filter text during that search, so the new client can be filtered out. Clearing the box first and then searching is simpler, and the new client is matched by the unfiltered search. I should still check whether anything inside `SearchCustomers` reads the marker to include archived records. A test should register a client and confirm they show up in the results and that the box ends up empty.

In the reading-preview cleanup, `_readingPreviewRequest` is set to null unconditionally, before the ownership check. A superseded run therefore wipes the request of the run that replaced it. The surrounding comment already says that only the owning run clears the current source and turns `IsBusy` off, so I move that reset inside the `ReferenceEquals(_readingCancellation, cancellation)` branch. A test should start two overlapping previews and check that when the first run finishes it leaves both the request and `IsBusy` alone.